The gyro temperature-compensation table code has ten identical comments reading "Temp comp slopes are disabled (unity) - TNT-1935". Each one marks the place where a computed slope entry is forced back to 16384. The "TNT-1935" tag points to an outside issue tracker that readers of the source may not have or recognise, so it tells them nothing. The comments should explain the behaviour on their own, with the tracker tag dropped everywhere it appears. The code's behaviour must stay exactly the same.

Two tables are built in this region, `GyroTempTable` and `AVgyroTempTable`. For each slope column the code computes a value from differences between adjacent rows of `RawGyroAverages` or `RawAVgyroAverages`. When the two averages are equal it uses 16384 instead of dividing. Under some condition it substitutes 4096. Then, right after all that, it unconditionally assigns 16384, which is unity, so the computed value never survives. Each of those overriding assignments has the same comment: "Temp comp slopes are disabled (unity) - TNT-1935".

The first half of that comment is useful. It tells a reader why the work just above has no effect, which is otherwise confusing. The trailing ticket tag is the part that doesn't belong. It only means something to someone who can look it up in a particular tracker. Inside the source it is noise and may go stale. The explanation a maintainer needs, that slopes are deliberately held at unity, is already in the words before it.

I could go further. I could delete the dead slope computations, or fold the 16384 into a named constant. Both would change the shape of the code and risk altering behaviour in a calibration path, and that is not what's being asked. I could also drop the comments entirely, but then the unconditional 16384 overrides would look like bugs. Keeping the descriptive text and removing only the tag is the smallest edit that fixes the readability problem. It leaves every assignment and its order alone. The computed slopes, the 4096 substitutions and the final 16384 overrides all stay as they are.

Consistency is the main thing to get right. In `GyroTempTable` the comment sits before the overrides of columns 2, 3, 6 and 7. In `AVgyroTempTable` it sits before columns 2, 3, 6, 7, 10 and 11. That makes ten places, and all of them should end up with identical wording, so a later search for "Temp comp slopes are disabled" still finds every override. The lines for columns 10 and 11 in the AV table carry trailing whitespace after the assignment. I'm leaving those assignment lines alone so the edit stays comment-only.

The same tag may also appear elsewhere in the project, in other calibration code, commit templates or documentation. That still needs a look with a project-wide search, so the cleanup is complete rather than partial. Nothing else depends on comment text, so no other code has to change with this.

Since this is a comment-only edit, the build output should be unaffected. A test is still worthwhile to guard the behaviour the comment describes. It should build both tables from representative raw averages and assert that every slope column named above comes out as exactly 16384. It should include a case where adjacent averages are equal and a case where they differ. That check would catch anyone who later removes the overrides thinking they are leftovers, and it keeps the comment honest.